In the EasyPayMobile service code, several methods read the logged-in employee's name into a local variable called `userperent`. The name is unclear and misleading. It suggests something like a "user parent", but the variable holds the value of the `employeename` column and is later written into `htOut["EmployeeName"]`. I want this local renamed so that it says what it holds, in every method where it appears. The goal is that future readers don't misread how reimbursement records get their employee name. Behaviour must stay exactly the same.

Three methods in this service class follow the same login-details pattern. Each declares locals `loginUserRoleId`, `COMPANYGROUP`, `username` and `userperent`, points `AppManager` at the database named in the incoming hashtable, and builds a `DAL.MSDataTier`. It then fills those locals from the first row of `dtDetails`. The role id comes from `user_pid`, the group from `companygroup`, `username` from `employeecode`, and `userperent` from `employeename`. The first method reads its database name from `Info`, and the other two read theirs from `htOut`.

The problem is purely one of naming. `userperent` is an unclear identifier for a value that is plainly the employee's display name. In the second method it feeds `htOut["EmployeeName"]` alongside `htOut["EmployeeCode"]` before the reimbursement insert logic. In the third method it feeds `htOut["EmployeeName"]` in both the accept path and the reject path, just before `objU.Update(htOut)` on the `M_WF_Reimbursement` model. Anyone tracing where `EmployeeName` comes from has to stop and work out what `userperent` means. The name also invites confusion with some parent-user or approver concept in the workflow.

I'll rename it to `employeeName`, which matches both the source column and the hashtable key it ends up in. The surrounding locals tempt a broader cleanup. `username` actually holds the employee code, and `COMPANYGROUP` is upper-case, so both could be renamed too. I'm keeping this change to the one variable so the rename stays trivially reviewable and doesn't touch anything callers might grep for. The other names can be handled separately if wanted. I'm also not pulling the repeated login-detail loading into a shared helper. That would be a structural change, well beyond making the existing code readable.

The main edge to watch is completeness. Every declaration, assignment and read of `userperent` in the file must be renamed together, or the build breaks. The variable is declared three times, assigned three times, and read in three places: once in the second method and twice in the third. The first method assigns it, but whether it reads it further down still needs a look. If the first method never uses it, that is an existing dead assignment, and I'm leaving it as is rather than deleting it here. I also need to confirm that no method already has a local or parameter named `employeeName`, since a clash would fail to compile.

Nothing outside this file should need to change. The variable is local, and the hashtable key stays `"EmployeeName"` exactly as before. The stored procedures or model code that read `htOut` see identical keys and values. The SQL string handling and database selection around it stay untouched. Because the renamed variable is never exposed, no client of the mobile service can observe the difference.

For verification, compilation is the main guard, because a missed reference won't build. Beyond that, the useful check is behavioural. A test should cover a reimbursement submission and both the accept and reject updates for a known user, and assert that `htOut["EmployeeName"]` still equals that user's `employeename` value from the details query. The same test should assert that `EmployeeCode` still carries the `employeecode` value. That pins down that the two were not swapped while the names were being touched.